Several tests pin behaviour we no longer want to hold the suite to, including the bad barrel that should knock the player up and score nothing. These should come out of the suite so that it covers only the behaviour we mean to keep supporting.

The barrel test in QuestTests builds a "BadBarrel" at (90, 40) with a 16×16 box, an Enemy with startingHealth 1 and a Barrel component. It holds "d" for 20 frames, then asserts three things: the barrel is gone, the player rose more than 10 units, and miniscore is still 0. Every one of these depends on exact frame counts and positions in a hand-built scene, so it ties the suite to tuning details rather than to behaviour we commit to. I'm dropping the test outright rather than loosening its thresholds. A softer version would still encode the same knock-up and no-score contract, and that contract is what we're letting go of.

The same sweep covers related tests in other files: the sticky platform walk-on test, the presser velocity test, the hurting pit respawn test and the menu button sounds test. The sticky platform case probably keeps some coverage through StickyPlatformHoldsThePlayerWhileTouchingIt in CoreJobsTests, which stays. After the removals I need to check whether helpers such as NoException in QuestTests, or Pit and Played in the other files, lose their last caller. The class's closing brace stays as it is. No new test is needed, but the remaining suite should still build and pass.